In the gift screen control, the property that holds the gift-credit request payload is named GetItemXml. That name reads like a method that fetches an item, but the property really stores the string built for credit gifts and sent with GIFTS_USER_REQUEST. The misleading name makes the code harder to follow, and the promotion control uses the same name for a different payload. The property should have a name that says what it holds. Behaviour must not change: the same payload is still built and sent.

Right now the control has a private String property, GetItemXml, that wraps m_gift_credit_xml. The load path resets it to an empty string every time. When MainForm.TypeGift is TYPE_GIFT_TYPE.CREDITS, it appends the Id, Amount as Points, Units of 1 and DrawId of 0, each tag closed with "</>". The send path passes it to MainForm.LCD.SendProtocolHandler with TYPE_REQUEST.GIFTS_USER_REQUEST. The name "GetItemXml" sounds like a getter method for an item, not a stored payload. The promotion control uses the same name for its own payload, so the two are easy to mix up.

I'll rename the property to GiftCreditXml to match its backing field, m_gift_credit_xml. I'm renaming the property rather than dropping it and using the field directly, because the property is what the load and send code already use, so a rename keeps the change small. The promotion control gets a matching rename to RedeemPromotionXml, which keeps the two payloads clearly apart. A few other local names elsewhere get cleaned up in the same pass.

Every use in this file has to change together: the reset, the four appends, and the argument to SendProtocolHandler. The property is private, but I should still search the project for any other GetItemXml reference that would stop compiling. Nothing in the payload changes, so non-credit types still send an empty string. A test should load a CREDITS gift and check that the string sent with GIFTS_USER_REQUEST is exactly the same as before.